The driver repository code has a bare 1200000 ms wait timeout in its lock, and it keeps a throwaway local just to hold a decremented reference count. Make the timeout a named value shared with related code, and make the count-release logic read more directly, without changing behaviour.

Right now `TryAndLock` calls `DriverAREvent.WaitOne(1200000)`. Nothing says what that number means or why it was picked. Related code uses the same kind of drivers-and-printers wait, and a sibling file is already moving error codes like 6007 and 6001 into `Global.GlobalErrors`. So I'll use a named constant under `Global.TimeConsts` here as well. I need to check that the constant exists and keeps the value 1200000 ms, so the wait itself stays the same. `WaitOne` takes an int in milliseconds, so the constant should probably be declared as an int.

In both places that release a driver URI, the code pre-decrements `reference.PACount` into `countVariable` and then tests whether it is nonzero. I'll fold the decrement into the condition. It is still a pre-decrement, so the comparison sees the new value, and the break and else branches stay exactly as they are. One thing to check: if `DriverRepositryRef` is a struct, the decrement only touches the local copy in both forms. That bug, if it is one, is outside this change. A test should show that a reference with a count of 1 still reaches the removal branch.